On the offline map page, the download-progress and update-available handlers stay subscribed to the map object even after the user leaves the page. They keep firing while the page is not on screen and keep the page reachable. The page should only react to these events while it is being shown.

Right now the constructor subscribes DownLoadData to offlineMap.Downloading and OfflineMap_HasUpdate to offlineMap.HasUpdate, and nothing ever unsubscribes them. The existing comment even says so: they are attached once per page instance and stay attached after the page is left. So progress and update callbacks can reach a page that is no longer visible. Because offlineMap holds delegates pointing at the page, it probably also keeps the page alive longer than it should.

I'll move the subscription into OnAppearing and add an OnDisappearing override that detaches both handlers after calling base. A page can appear more than once, for example when the user navigates back to it. If I only added handlers in OnAppearing, it could subscribe twice, so I'll unsubscribe first and then subscribe. Removing a handler that isn't attached does nothing, so this is harmless on the first appearance. The constructor comment needs rewriting to match. A test should show that after an appear/disappear cycle, raising Downloading or HasUpdate no longer reaches the page. It should also show that appearing twice produces exactly one callback per event.